In the visits screen, choosing a customer whose name merely includes the word "All" (in the app's localized strings) is treated as the "All" option, so the visit filter is dropped and the wrong visits appear. Separately, loading more visits can crash when the current visit list has not been set yet. Both should behave correctly.

CheckValueIsAll upper-cases the selected value and returns true if it contains Strings["All"] upper-cased, or equals "Tất cả" upper-cased. A containment test is too loose: any customer whose name includes that localized word gets mistaken for the catch-all option. The Vietnamese branch already uses Equals, so switching the localized check to Equals makes the two branches consistent and limits the match to the real "All" entry. I keep the case-insensitive upper-casing, the null check and the empty-string check as they are.

In the load-more path, ReceivedReportMainItemViewModels is concatenated with the new page whenever that page is non-empty. If the property is still null, probably because the first load never set it, Concat throws. Falling back to an empty List<VisitListItemViewModel> when it is null avoids the crash, and the appended page then becomes the whole list. Tests should cover three things: a value that contains "All" but is not exactly "All" returns false, an exact match in any casing returns true, and appending to a null list yields just the new items.